The UI test classes each copy the same setup: a per-test temporary folder, a Dispose that ends the game and deletes that folder, and a call that prepares popups before every menu is opened. The character tests also repeat the same open-fusion-and-pick-items steps in several places. The fusion coin test runs the game twice to check a 20/19 boundary that the main fusion test could check by itself. I want this duplication gone, so the tests read as scenarios rather than setup. Coverage must stay the same, including both sides of the fusion coin limit.

Right now the character test class implements IDisposable. It builds its own m_folder under the temp path with a GUID, and its Dispose calls GameStart.End and deletes the folder. The shop, social and daily test classes do the same thing, apart from the shop one calling ShopScaffold.End. On top of that, most character tests call Popups() before OpenPanel. So the lifecycle and the popup preparation are copied in every file, and a test that forgets one of those calls fails for a reason that has nothing to do with what it checks.

I'll make each class derive from a shared GameTest base. The base owns m_folder and the teardown, so the System and System.IO usings can go from this file. I'm dropping the per-test Popups() calls because the shared scaffolding should now prepare popups as part of opening a menu or booting. That is probably where it belongs, but I still need to confirm that MenuScaffold or the boot path really does it. If it doesn't, the sell and evolve tests will stall on popups they can't find. EvolveLevelupPopup() stays, because it prepares one specific popup and is not the general setup. Unifying the shop and community scaffolds into MenuScaffold in the other files is part of the same cleanup.

Inside the character tests, two fusion tests repeat the same steps: open the FUSION panel, cast the panel from menuPanels, wait until it is current, click baseCell and pick the base item, then click itemCells[0] and pick the materials. I'll pull that into a static Fuse(base, params materials) helper that returns the panel. With params, the coin test can pass freshly added items inline. The waiting assertion stays inside the helper, so a panel that never appears still fails loudly.

The fusion coin test is currently a Theory with 20 coins allowed and 19 refused. The main fusion test uses the account's default coins and expects 970 afterwards, with a cost of 30. If I set InGame to 30 there, the success path runs at exactly the cost and must leave 0 on both the server account and Player.Igc. That pins the "equal is enough" side of the limit inside the test that actually performs the fusion. The coin test then becomes a Fact with 19 coins against a cost of 20, covering one coin short. It expects "20" in sellValue, a disabled buttonAction, and the "fusion_not_enough_gold_header" popup. The two costs differ (30 with three materials, 20 with two), so each test keeps its own sellValue assertion, and I'll add comments saying which boundary each test covers.

One edge case: setting InGame to 30 has to happen before any menu reads the player data, so it goes right after BeginReturningPlayer, before the items are added. Another is the teardown order in the base. It must end the game before deleting the folder, the same order the old Dispose used, so that nothing still holds files in that folder.

The tests should pin several things. The exact-cost fusion still raises the sword to level 2 with 30 XP on both server and client, leaves zero coins, and consumes every material. The short-by-one case stays blocked and shows the not-enough-gold header. The sell and evolve tests still pass without their explicit popup setup, which is the signal that the shared scaffolding took it over correctly.